Several presenter files carry using directives that nothing in them uses any more, including namespaces like Common.Data.Interfaces, WinCE.Data.Enums and WinCE.Services. The clutter hides real dependencies and creates compiler noise. Each presenter should import only what it actually needs.

This presenter imports ElriLix.Geneva.Common.Data.Interfaces, ElriLix.Geneva.Toutatis.WinCE.Data.Enums and ElriLix.Geneva.Toutatis.WinCE.Services. As far as I can tell, none of their types are referenced in the file. They probably date from earlier refactoring. Elsewhere the pump and syringe enum members are being renamed, for example SyringeOne to One and NumberOnePump to One, so this is a good time to prune imports across the presenters rather than leave them stale. One sibling presenter has a much longer list of the same kind, covering communication, SmartProbe, Intellical, printer and table-adapter namespaces. I am trimming them in the same pass.

I am removing only the three directives that are unused. The remaining ones stay: System.Collections.Generic, Common.Data, Common.Services, Printer, Business.Processes, WinCE.Data and Views. I also have to confirm that no extension method or enum the file relies on comes solely from one of the removed namespaces, because a missing extension method fails only at compile time. That makes a clean build of the project the real test. Behaviour should not change.